Inside the assembly, an OraFieldOrConstantDefinition can only be built through its protected constructors, one of which needs a meaningless trailing int. Other code needs simple internal constructors, one of them also taking a location, to match the other AST node types.

Right now the class offers a protected constructor that takes the Choice of SqlName or OraConstantDefinition plus an int __filler. It passes 0 to base and then assigns the member. There is probably also a location-first form taking ref LocationInfo, but both are only open to the class and subclasses. Sibling nodes like OraUnPivotInClauseItem, OraXMLSchemaSpecElementItem and OraPlBulkCollectionItem are getting the same pair of internal constructors. I want this class to follow that pattern so callers can build every node the same way, without passing a filler value.

I'll add two internal constructors marked ExcludeFromCodeCoverage. One forwards to the filler constructor with 0. The other takes a ref LocationInfo and forwards to the location-first constructor. The siblings wrap their arguments in MemberValidation. This class may not have that helper, so for now I forward the choice as it is. I still need to check whether this class should validate too. A test should check that both constructors store FieldNameOrConstant, and that the location form keeps the location it is given.